The estimated-tax and projection code in DataService does not agree with the finance core on what the married-filing-jointly status is called. Different call sites spell it differently, so the service layer does not line up with the shared tax math and probably does not build. The projection card needs to keep its current behaviour: a saved "joint" filing status projects as married filing jointly, and anything else projects as single. It also needs to report the joint flag correctly, so users with joint projections get the right brackets.

Today this method reads the "ProjectionFilingStatus" business setting, trims it, and compares it case-insensitively against "joint". A match maps to FilingStatus.Joint and anything else to FilingStatus.Single. Further down, ProjectionFilingJoint is set by checking projectionFS against FilingStatus.Joint. Other DataService partials spell the same status differently: some use FilingStatus.Joint, others FilingStatus.MarriedFilingJointly. The finance core's tax math probably settles on a single member, most likely Mfj, since that is the name the bracket helpers use (FedBracketTopsMfj). Whichever spellings are not real members break the build, and at best the naming is confusing.

The fix is to use FilingStatus.Mfj at both places in this method, in the ternary and in the ProjectionFilingJoint comparison. Both need to change together. If only the assignment changed, the flag comparison would check the wrong member. I don't want to add aliases to the enum or a mapping layer. That would hide the drift instead of removing it, and the comment here already ties this code to the MFS precedence the "Step projection" card uses. I also have to change the sibling partials that derive filing status from LoadRetirementInputs, both the IsSingle ternaries and the projJoint mapping. The Schedule C prefill path names MarginalIncomeType.Business, which probably needs to become SelfEmployment to match the core in the same way.

The behaviour itself must not move. A missing setting, a blank one, or any value other than "joint" still falls back to Single, and matching stays case-insensitive after trimming. A test should pin down two things. A saved "Joint" with surrounding whitespace should yield ProjectionFilingJoint true and run the MFJ brackets. An absent or unrecognised value should yield false and the single brackets.